When a sync conflict appears and the player picks the server save, the lives regenerated since the cloud save was made get lost. The popup shows the refilled count (for example 5), but the player ends up with the old saved count. Choosing the backend should keep the refilled lives, so the result matches what the popup shows.

Before comparing the local and backend values, the code asks PlayerDataController for GetRestoredLivesOnOpenGame, passing the backend entry's date. It adds that to p_myValues[v_myID].lives, clamps the sum to MaxLives, and builds the ValuesToCompare from it. That stops regeneration alone from raising a conflict. The player's own entry, m_fbFriendData[0], still holds the stale m_lives, though. If the player then chooses the backend, the lives probably get applied from that entry, so the regenerated lives vanish.

The simplest fix is to copy the clamped value into m_fbFriendData[0].m_lives right after computing it. That keeps one source of truth and avoids recomputing regeneration when the choice is applied. I still need to check that index 0 really is the player's entry at this point, and that the server-choice path reads m_lives from it. A test should save the cloud with 2 lives and a year-old timestamp. It should then assert that ServerLives shows 5 and that CurrentLives is 5 after the sync.